Goods receive records created through the sync handler must record the signed-in user as creator, for both the master record and each detail line. The user ID should be read from the "UserId" claim of the access token, the same way the rest of the application reads it. That keeps audit data consistent across features.

In the CreateSupGoodsReceiveRe handler, CreatedBy on both the master record and each detail record comes from _httpContextAccessor.GetCurrentUserID(). I am adding a shared HttpContextAccessorExtensions class with GetUserId, which reads the "UserId" claim and returns null when there is no authenticated HttpContext. I am also adding an AuditableDto with CreatedBy and CreatedOn. I will switch both assignments to GetUserId so this handler follows the common convention. I won't keep a per-feature helper. Other call sites of GetCurrentUserID probably need the same switch, and once they move the old helper can go.

I need to check one edge case. If the handler runs without an authenticated context, CreatedBy becomes null, so I should check whether the insert columns allow that. CreatedOn stays as the value copied from the incoming items. A test should assert that the master row and every detail row carry the UserId claim value from a mocked HttpContext.